After the intro camera plays, a level sometimes never moves on to play, for example into the shooting phase, because nothing reliably reports that the intro has finished. The intro's end should always be signalled on time so every level reliably reaches its HUD and play.

Right now the method fires the CAM_INTRO_TRIGGER on the animator and then does nothing else. Gameplay probably waits on GameSignals.OnIntroCameraEnded. That signal seems to depend on the intro clip itself reporting its end. When the clip's end event doesn't arrive, for instance in a run where animation events don't fire, the phase never advances. I'd rather not depend on the animator. Instead I'll start a timed process through CoroutineHelper that dispatches OnIntroCameraEnded once the clip would have ended. I'll keep the length in a constant, CAM_INTRO_DURATION at 1.5f, next to the trigger name. I'll pass gameObject as the owner so the process is presumably tied to this camera's lifetime.

The fixed duration has to stay in step with the real clip length, so I need to check that clip. If the clip still sends its own end event, the signal would fire twice. I need to find that event and remove it, or make sure listeners can handle a second dispatch. A test should boot a shooting level, get through the cut scene, wait, and then assert that the phase is SHOOTING and that the Shooting HUD is on screen.